Two problems on this panel. When saving fails for any reason other than a business-rule error, such as the database being full, the user sees no message, because the error only goes to the trace log. It should appear on the page like any other error, and the record should stay editable. Also, after a plain quick lookup with no column chosen, switching tabs restores the lookup text as if it were the lookup column. It should not.

In the lookup branch that sets LOOKUP_COLUMN_NAME to "ARE_NO", the panel stores _UID02206AV.ZZLookup under both the "lookup" and the "column" keys of ZZPanels. So the typed lookup text also lands in the slot that a later RETRIEVE:ACTIVETAB reads back as the column. The "column" key should hold ZZWebOption, which is probably the posted column choice. The test should run a lookup with only Txt_Quick_Lookup posted, switch tabs, and check that the record shown is right. It should then look up another key from that page and check that it loads.

In Process, a LogisticException goes into _UID02206AV.Exceptions, but the general catch only calls ZZTrace.Error and rolls back. The page renders as if nothing went wrong. I'll add a LogisticException for "UID02206A" that carries ex.Message, and keep the trace call. The nested rollback catch currently discards its exception. I'll log it too, but I won't rethrow, so Close in finally still runs. The summary comment needs updating. The test should make an AREHDTM update abort with "database or disk is full", then check that the message appears and that CHQ_NO stays editable.